In the receipt renderer's table drawing, the paint and font names no longer match how they are used. The paint named for headers is the plain 21-size style and is used for body rows, while the paint named for rows is the bold 22-size style and is used for the header row. The fonts are confusing in the same way. Headers should stay bold at 22, body rows plain at 21, and every name should match its role so later edits don't pick the wrong style.

Right now `headerPaint` is built with `fontSize` (21) and `isBold: false`, and `rowPaint` is built with 22 and bold. The header row is drawn with `rowPaint` and data rows with `headerPaint`, so the rendered output looks right only because the swaps cancel out. The fonts have the same problem. `paintFont` holds the 21-size font and `rowFont` holds the 22-size one. So anything that uses `rowFont` for body rows probably measures or draws them at the header size. I'll swap the declarations so `rowPaint`/`rowFont` are 21 and plain, and `headerPaint`/`headerFont` are 22 and bold. Then each `DrawTableRow` call gets the paint that matches its name. `GetLineHeight` switches to `rowPaint`, which keeps the same 21-size metrics it uses today.

Renaming would be simpler than swapping the constructor arguments, but it would leave a name like `paintFont` that says nothing. The paint output stays the same. The fonts are different: every use of `rowFont` further down (and anything inside `DrawTableRow`) now gets the 21-size font, and every use of `paintFont` needs a look and has to move to `rowFont` or `headerFont` depending on which row it serves. A test should render a table with headers and rows and check that the header row uses bold 22, the body rows use plain 21, and row spacing still comes from the 21-size line height.